When the form opens, the engine's date and the sub-area and flow-path grids are not set up until a job is started, and leaving the sub-area grid can throw. Clearing a job must also remove every watershed now that deletions keep the arrays compact.

At load, Form1 sets TcEngine.TheAppDirectory and resets SaveChanges. It does not push dtpDate's value into the engine and does not build the two grids. The start test expects dgFlowPath to have a DataSource right away, and expects that moving focus from the sub-area grid to the tree does not throw. So I call TcEngine.UpdateDate(dtpDate.Value), CreateSubAreaGrid and CreateFlowPathGrid straight after the app directory is set. The engine's date then matches the picker, and the grids exist before any event can touch them.

The clearing loop needs to change too. DeleteWatershed now moves the later watersheds down a slot and decrements NumWatersheds. The present loop walks i upward from 0, and VB evaluates its bound only once. After a few deletions, Watersheds(i) would be Nothing, and the loop would fail on that call or skip entries. Walking from NumWatersheds - 1 down to 0 removes the last watershed each time, so nothing shifts and every index stays valid. Zeroing NumWatersheds afterwards is kept as a safeguard. A test should clear several watersheds and check that the count is zero and that no exception is raised.